The sealing test class has drifted beyond its scope. Next to its focused checks on sealing and signature verification, it carries an end-to-end scenario that drives a full control-client acquire through a fake relay sender. Sibling suites have the same kind of broad scenario test. Each unit suite should hold only checks about its own unit, so a failure points straight at the code that broke.

Right now the sealing test class ends with ControlRequestTravelsSealedThroughTheRelaySender. It builds a host key and a DeviceSigningKey, then stubs a RelaySender that opens the request with RelaySeal.OpenRequest. The stub deserializes a RelayedHttpRequest and replies with a sealed RelayedHttpResponse wrapping a SessionGrant. After ControlClient.AcquireAsync runs, the test asserts the session id, the POST to "/v1/session/acquire", the device header and an empty "{}" body. That one test pulls in ControlClient, ControlTarget, RelayRoute, request signing and JSON options. None of those belong to the sealing primitives this class is about. A change to the client's request shape would fail a sealing test, which is misleading. The test in the class before it stays and still checks that a verified body passes and a different body is rejected.

My plan is to delete the scenario test and not rework it here, because trimming it would still leave the client dependency in place. The wider scenarios also go from the sibling suites: the WireGuard unavailable case and the installer's duplicate-service case. The helpers in those suites, such as WriteConfig, stay. One thing still needs a look: whether the relay round trip through ControlClient, including header and path, is covered by a control-client or integration test. If it is not, it probably belongs there rather than back in this class. The using directives this test needed might become unused, so they need checking too.